The shared static that holds the main window's view model is misspelled as `Global.MianWindowVM`. The typo is spread through the startup code, the version check, the login view, the card-reader page and the tests. Anyone who searches for it or types it gets it wrong. The field should be spelled `MainWindowVM` everywhere it is declared and used, and behaviour should stay exactly the same.

`Global` declares `public static MainWindowsVM MianWindowVM = null`. The main window assigns it and makes it the DataContext. The version check in `JsonToObject` clears its `NewVers`, `NewVersion` and `NewVersionUrl` fields, then fills them in. The login view sets `CMPTTitle`, and the card-reader page writes `ReaderStatusSFZ` and `ReaderStatusNFC`. The name is only a typo, so the fix is a plain rename to `MainWindowVM`. I considered keeping a forwarding property under the old name, but that would leave the misspelling in the code, and everything that uses the field appears to be inside this solution. A clean rename is simpler.

A rename only works if every use moves at once. Otherwise the build breaks. That covers the declaration, the main window setup and the version click handler, `ThreadGetNewVersionUrl`, the login page, the reader polling code, and the test `VersionCheckFillsNewVersionOnlyWhenNewer`. I should still search for the old name in XAML bindings and other code, though bindings probably go through the DataContext rather than the static. The existing test already checks the behaviour that matters. After the rename it should still see the three version fields filled when the server reports a newer version, and all three empty when the local version is 9.9.9.